The extension method that reads a recipient's raw flags value stores its result in a local called recipientType, but that variable collects RecipientFlags, not a recipient type. The name suggests the wrong concept, and readers could confuse it with recipient-type values such as To/CC/BCC. Rename it so the code says what it holds, with no change in behaviour.

Right now the method reads a raw long from the property, then builds the result by checking each of five RecipientFlags members: Sendable, Organizer, ExceptionalResponse, ExceptionalDeleted and OriginalAttendee. A member is OR-ed in only when all of its mask bits are set in the raw value, and any other bits are dropped. The accumulator is named recipientType, which is misleading, because it is a RecipientFlags value and not a recipient type. I'm renaming it to recipientFlags everywhere it is used: the declaration, the five OR-assignments and the return. This fits the wider naming cleanup going on nearby, where vague names such as e are becoming inspector or addressEntry, and _previousState is becoming previousState.

This is a rename only. The mask checks, the order of the checks, the None starting value and the return type all stay as they are. No signature changes, so callers need no updates. The existing tests should still pass without edits. If there is no test yet, a useful one would give a raw value with extra unknown bits set and check that only the five flags survive, and that a flag whose mask bits are only partly set is left out.